The wing keyframe editor spells out the size of the wing pose table in several places: ten keys, the downstroke/upstroke split at five, and three bones. These numbers are repeated in the playback preview, the key button row, the bone sliders, "copy from previous" and "reset frame". If the pose table's shape changes, the editor falls out of step with it and either skips frames or indexes past the table. I want the editor to follow the pose data's own dimensions. The copy-from-previous code should also read clearly, because its current variable name suggests "upstroke" when it means "previous".

Right now the editor treats the shape of `WingKeys.Pose` as a set of magic numbers. During playback the fractional part of `_phase` is multiplied by 10f to get a frame position for `WingStage.PoseKey`. The key buttons loop to 10 and break the row at 5, labelling key 0 as "верх" and key 5 as "низ". The bone loops for the sliders, the copy and the reset all run to 3. The copy wraps with `(_key + 10 - 1) % 10` and stores the result in a variable called `up`. Every one of these values duplicates a fact that belongs to the pose table.

I could derive the counts from `Pose.GetLength(0)` and `GetLength(1)`, since the array itself suggests that. That approach gives no clean home for the stroke split, though, and it hides intent at the call sites. I'd rather the pose holder expose named counts for keys, the half-way split, and bones, and have the editor read those everywhere. Then the split and the total can't disagree inside this file. I'm also renaming `up` to `prev`, because in a flapping-wing editor "up" reads like "upstroke", which is misleading.

There are a few edges to watch. The wrap-around has to keep key 0 copying from the last key, so the modulus and the addend must be the same key count. The playback scale has to equal the key count so the frame position spans the whole cycle. The `parts` name array ("Плече", "Лікоть", "Кисть") has three entries, so the bone count must not exceed it. That probably deserves a check or a comment on the pose holder. The nearby comments still quote 10, 5 and key 9. They stay true only while the values are unchanged, so I'll need to look at them if the shape ever moves.

A test should pin down that the behaviour is unchanged at the current sizes. That means the same button count and the same row break at the upstroke label. Copying on key 0 should take the last key's pose for every bone. Reset should zero every bone of the selected key. Playback should map a phase fraction in [0,1) to a frame position below the key count.